Opening an image attachment from a work ticket item goes through image-viewer navigation calls that name an argument the navigation service may not accept, and other screens name the same argument differently. These calls need to compile and open the viewer as a normal pushed page.

When an image attachment is selected, this view model navigates to ImageWebViewModel in two branches. One passes a tuple with ImagePath, the item number, the Attachments collection and the index of SelectedAttachment among non-document attachments. The other passes only ImagePath and the item number. Both pass the flag as `isModalPage: false`. A sibling view model passes the same flag as `addToNavStackRemovingOthers: false`. Two names for one parameter means at least one call site binds to a name NavigateToAsync probably does not have, which breaks the build once these files change together.

I'll pass `false` positionally at every call site so the calls no longer depend on the parameter's name. The risk is that a positional `false` binds to whatever the second parameter is. I still need to check in NavigateToAsync that the second parameter is the intended bool and not some other optional argument. A test should open the viewer from both branches and confirm it is pushed with working back navigation, and that the gallery index points at the selected image.